When a new project file is created, the job file setting is not updated to match it. It is only updated when an existing project is opened, and only after its loader has started. At startup, the settings are also not saved once loading completes. Both new and opened projects should get a matching job file name before loading begins, so the next start opens the same files.

Today the ProjectFile setter stores Settings.ProjectFile and then branches. In the open branch it starts openProjectFile on a thread and only afterwards sets Settings.JobFile. The create branch never sets JobFile at all. So a new project keeps the previous job file name, and an opened one probably races its own loader for the name. I will move the single JobFile assignment up beside the ProjectFile assignment, ahead of the branch. Both paths then get ".bjf" derived the same way, before any thread starts. Replace still changes every ".bpf" occurrence, not just the extension. ValidateFilePath can still throw afterwards, so the names change even when the open fails. I should check whether that is acceptable.

The JobFile assignment saves through ClassSave unless saving is held back, probably by StartInProgress. In frmMain, StartInProgress is cleared only after the startup JobFile assignment, so that assignment never persists. I will clear it just before. Tests should check that a new project gets a matching JobFile, that an opened one has it set before loading, and that startup persists the loaded files.